When the synced AM/AM–AM/PM measurement runs with reference phase correction turned on, the reported signal power and gain curves lose the PA output loss compensation, so they come out offset from the same measurement without correction. Phase correction should only affect phase: with or without it, the powers should carry the same output amplitude and loss compensation.

Right now the method calls MeasNativeMethods.CaculateAPM once and immediately adds outLossCompensation (20·log10(amplitudeGain) plus PAModel.LossOut) to every entry of powerSig and powerSigOverPowerRef. Then, if retCode is 0 and correctRefPhase is set, it resets deltaEVM to -1 and calls CaculateAPM again on the same output arrays. That second call refills powerSig and powerSigOverPowerRef, so the offset I just added is thrown away. The corrected path therefore returns uncompensated powers, while the uncorrected path returns compensated ones.

The cleanest fix is to compute, log and apply the compensation once, after the phase-correction block, so it always runs on whatever the final native call left in the arrays. I could instead re-add it inside the correction branch, but that duplicates the loops and the log message and leaves the ordering trap for the next native call someone adds. Moving it keeps one log line per measurement, and, as today, it still runs whether or not retCode is 0. Phase and deltaEVM are untouched by the compensation. A test should run the measurement with and without correctRefPhase on the same scaled signal and gain, and check that PowerSigOverPowerRef at a sample matches between the two to several decimal places.